Two problems in the optimize form. Opening the saved-settings registry location leaves the parent keys ("Software", the company key, "OptimizeForm") open, and the settings key itself is never released when the form goes away, so handles pile up each time the form is created. Also, in the compact mode, the lines queued to the CNC server carry each selected field's own number. In that mode every line should refer to the N field instead.

The constructor chains CreateSubKey calls from Registry.CurrentUser down to "ProgramInfo". Every intermediate RegistryKey is dropped without being closed, and _reg is kept but never closed. I open each parent in a using block so it is released as soon as _reg exists. I keep _reg open because the masks are read from it and saved choices probably get written back to it later. Closing it right after the reads would break those writes, so I close it from the form's Disposed event. That ties the handle's lifetime to the form, and I don't have to guess at every place that still writes.

When the field lines are queued, fieldNum comes from mArrayFields[i]. Standard ids below FIRST_FICT_FIELD_ID are shifted by one, and fictitious ids are sent as they are. In compact mode (_tpaCompact) the server should get ExeField.N_Field, so I pick the queued field first and then apply the same mapping to it. N_Field therefore gets the +1 shift exactly as it would as a normal standard field. The loop still runs once per entry in mArrayFields, so compact mode emits several identical lines. I still need to check whether the server expects only one.

Tests should pin down that compact mode gives the shifted N_Field number on every line, that non-compact output does not change, and that disposing the form closes _reg.